When a saved "Pięć run" reading is restored from the rune archive before the rune form has been opened in the session, or after it has been closed, the wrong spread appears instead of the saved one. Restoring a reading should always show its own layout, heading and runes, whether or not the rune form was opened earlier. Otherwise archived readings come back looking like a different spread.

OdtwórzRuny takes the layout number j and układ from the archived record and then touches frmRuny several times (for j 3, 7 and 8) to set it up. If frmRuny has not been made yet, the first of those touches loads it. Its Load sets j and układ to the first layout in its list, which overwrites the values just read from the archive. Everything after that point then works with the wrong layout, so a restored "Pięć run" reading is drawn as another spread. When the form already exists, no Load runs and the restore works, which is probably why this went unnoticed.

I could try to force frmRuny to load before reading the record, or change its Load so it leaves j and układ alone. But Load resetting to the first layout is probably what a fresh rune session needs. The narrower fix is for OdtwórzRuny to remember j and układ on entry and put them back once its branching is done, just before it resets i. That leaves frmRuny's behaviour untouched.

The test writes a single "Pięć run" record into its own Runy.dat, sets Forms.frmRuny to Nothing, and opens the archive through the menu. It checks that restoring raises no errors, that frmRuny3 is visible, that lblUkład reads "PIĘĆ RUN", and that imgRuna5 is hidden. Afterwards it restores the original archive file, or deletes the file if there was none before.